The company header of the P&L trades report shows the wrong values. The "PAN No.:" label prints the firm name instead of the PAN, and the "Service Tax No.:" label prints the PAN instead of the service tax number. Anyone reading the printed report sees misleading registration details for the company. Both labels should show the value that matches their caption, taken from the company details row.

In the setup that reads row 0 of the tblCompDetails table, ctxtCompanyPANNo.Text is set to "PAN No.: " plus strFirmName right after the firm name is read. ctxtSTaxRegn.Text is set to "Service Tax No.: " plus strPanNo, even though strServiceTaxNo is read from the ServiceTaxNo column just above. These look like copy mistakes: each label is paired with the wrong local. The fix is to use strPanNo for the PAN label and strServiceTaxNo for the service tax label. strPanNo is only read on the line after the current PAN assignment, so that assignment has to move below the read. If it stays where it is and only the variable changes, the label would probably show an empty or stale value. Swapping the column names on the reads instead would break every other place that uses those locals, so I keep the reads as they are and only change the two label assignments.

xrLabel52 (VAT) and xrLabel6 (CIN) are also built from strPanNo and strServiceTaxNo. I need to check which columns should feed them, but that is a separate question from this fix. A test should load a company row with distinct Frm, PanNo and ServiceTaxNo values and check that each label shows its own value, not the firm name or the PAN.